On the vehicle operations screen, users can list the vehicles for a day but cannot reliably get that list into an Excel workbook. Exporting should write one row per listed vehicle, with its operation code, adult count and transfer date, so the list can be shared offline.

The screen is driven by bar buttons with generic names. barButtonItem11 probably loads the list and asks for confirmation through a dialog. barButtonItem59 is the export button, and it should save the grid that is currently shown. I want the export to reflect what the user just listed, not a separate query, so the test lists first and exports second. I am reusing OperationControlEditTests.LastExport rather than writing a second reader for exported files, so both screens agree on how a workbook is located and parsed. It finds the newest "xls" file written after a timestamp. I take that timestamp one second before the click so that coarse file times do not hide the new file.

The test should set up two ready jobs, V1 and V2. Each gets one transfer: 2 adults to Lara on V1 and 3 adults to Side on V2. The arrivals list must start empty, since nothing is shown until the list command runs. Both dialogs are answered with OK. I sort the exported rows before comparing, because grid order is not what this test is about. The test then checks OperationCode, Adult and the parsed TransferDate against the two expected vehicles on Day. Parsing the date keeps the check independent of how the cell is formatted. The export handler and the save-file flow behind barButtonItem59 probably need wiring in the form itself.